Saved pcc files begin with an empty header line instead of the expected identifying header. Loading a pcc file whose header is wrong only writes a log entry and then carries on parsing. Saving should write the proper header, and loading a malformed file should stop with an error instead of silently continuing.

The save path builds strContent from strHeader, which is initialised to an empty string, so the first line written is just a line break. The load path, in frmMain.LoadSettingPccFile, compares what it reads against cnstrKENN_HEADER.Trim(' '). When the check fails, it logs "The pcc-file is not correct!" along with strResult through ClassLogFile.WriteFunctionData, then drops through to nId++ and keeps processing. Files written by this code probably fail that check on load, and bad input is never refused. The fix is to set strHeader from cnstrKENN_HEADER so that writer and reader agree.

On load, I will keep the existing log call so the details are still recorded. Right after it, I will throw an Exception carrying the same localised message, which stops parsing at the bad header. Callers of LoadSettingPccFile still need checking to make sure they catch this and report it sensibly. Tests should cover two things: a file saved and then loaded again passes the header check, and a file with the wrong header raises the exception instead of loading partway.